When a fused parcel's lot number is above 32767, the check digit comes out wrong, and the lot itself can be overwritten with a negative number. The lot field accepts five digits, up to 99999, so these are valid parcels. A wrong lot then flows into the cadastral-key existence check, so the parcel may be reported missing or matched to another one. Every lot the field accepts should produce the correct check digit, and the lot should keep its value after the calculation, on load and on validation.

In this file, both OnLoadActions1M63 and the validation path that later calls rverificaexistenciaclavecatastral pass the lot A763SFusio to robtienedigitoverificador through a short temporary. The code casts the int to short, passes the temporary by ref, then copies the temporary back into A763SFusio. The cast is unchecked, so any lot outside -32768..32767 wraps. For example, 40000 becomes -25536. The routine computes the check digit from that wrong value, and the wrapped value replaces the real lot. In the validation path, the corrupted lot then goes straight into the existence check.

The cause is the short parameter in robtienedigitoverificador's signature, not the callers. I could use a checked cast or reject lots above 32767, but that turns valid five-digit lots into errors. Clamping would give wrong digits silently. So I am widening the procedure's lot parameter to int and passing A763SFusio by ref directly, which removes the temporary and the copy-back. The lot still goes by ref, so any change the routine legitimately makes to it is still kept.

A signature change breaks every caller at compile time, so every other caller has to be updated the same way. This includes the ones using A748SDivis and A1336SBaja. Any caller missed still needs a look, and the procedure body itself needs checking for short arithmetic on that argument. GXt_int8 in the load path and GXt_int7 in the validation path no longer carry the lot here. Their declarations probably stay because other code in the class uses them. Tests should cover a lot of 40000 and one of 99999: each should get the correct check digit, keep its value after the call, and reach the existence check unchanged. A lot at or below 32767 should give the same digit as before.